The request-type enums in the generated protocol messages were renamed. Client code still refers to the old names, such as CHOSE_DIST and CHATER_DAMAGE, so it no longer compiles against the current protocol. Update the callers so the client builds again and keeps sending the same requests.

In ChoseDistMemberItem, SendApplyMsg builds its GroupCopyAdminComReqMsg with GroupCopyAdmin.RequestType.CHOSE_DIST. The member no longer goes by that name. The distribute-reward request is now CHOSE_DIST_ROLE, and the chapter-damage fetch in ChoseDistMemberLogic is now GET_CHATER_DAMAGE. Other modules have the same problem: fixEquip, groupSecret's invite and match types, and groupCompetition's result type. I could add aliases for the old names on the enum, but it is generated protocol code. The cleaner fix is to move every caller to the new identifiers. I'm assuming each new name has the same wire value as the old one, which I still need to confirm in the protocol definition.

This call site only needs the one enum swap. The rest of the message stays as it is: itemID, mapId and the refresh callback. The admin test checks reqType on the sent messages, so it needs the new names too. It should assert CHOSE_DIST_ROLE on the apply request, with roleID "u-ann", itemID 801001 and mapId "c1" unchanged, and then GET_CHATER_DAMAGE on the refresh request that follows.